The shop setup tests cover buying and placing fixtures, but nothing checks what happens after a fixture is placed. Upgrading a fixture from its right-click menu, stocking and clearing shelf slots, the item list's ingredient toggle and key-item handling, the price-adjust window and the discount popup all run untested. A regression in gold charged, item quantities moving between storage and the display, or prices could go unnoticed. I want tests that pin down the current behaviour of these journeys (J12, J13, J14) so later changes to the shop code cannot silently break them.

The existing tests in this class walk the player to the first shop, buy fixtures and place them, and they end by checking storage quantities and that EngineHost.Errors is empty. The class probably already has helpers for this, such as Buy, Place, RightClick, ClickSlot, Ui, ItemList, Names, Entry, BottomMenu, MessageText and Buffs. So I can write the new journeys with those helpers and add no production code. Every change here is a test. Each test should end with Assert.Empty(EngineHost.Errors) like the others, so that a silent exception in a UI handler fails the test.

For upgrading (J12), I go through the real UI path: right-click the table, click Grid/Upgrade, and read the Container_Upgrade window. The numbers must match what the code does today. Starting gold after the table is bought is 400. The first upgrade costs 150 and the next 300. One detail is easy to get wrong: after the first upgrade GetLevel returns 2 while the label reads "Lv 1", so the label is offset from the stored level. I should assert both values as they are and not "fix" one of them. The test also checks that the upgrade's skill lands in Buffs (upgrade_price, then upgrade_flat) and that Upgrade_Table unlocks. A price above the gold left must be refused with the "not enough money" message, with gold and level unchanged. At the last level the button reads "Max Upgrade Reached", and clicking it with plenty of gold changes nothing.

For stocking (J13), I care most about conservation. Every item moved to the display must leave storage, and every item removed or replaced must come back. So I assert the stored or displayed quantities after each step. The steps are: fill an empty slot, replace via the furnish window (the old sword returns), remove, and then the right-click stock weapon, stock armor and empty actions. The first placement should complete Place_Item and bring up the FinishButton, which is hidden before that.

The item list has two edge cases that deserve their own test. Ingredients are hidden until the toggle is on, and the toggle's state is kept in PlayerPrefs under "IngredientToggle". Key items appear in the list but clicking them must not take them off storage or fill the slot. Without this test, a change to the list filter could put an Affinity Crystal on a shelf.

For price adjusting (J14), the steps are half a percent and the ceiling comes from GetMaxPercentSellRate. So the test clicks Decrease four times to reach 98%, then Increase ten times to show it clamps at 100%, with the "careful" label showing only at the maximum. The displayed price follows: an original of 60 gives 66 at 100% and 63 at 95%. OK then asks whether to apply the percent to every item in the shop. Yes should set the dagger as well (38+4). On the second run, resetting and answering No should change only the sword, leaving the dagger at 0.95.

The discount popup is not opened by anything in the code, but it exists under the furnish menu, so I open it directly. I let one frame pass first so its Start hides it, as it would at scene start, and then call Open. It steps a whole percent, three clicks giving 97% and 58, and OK closes it right away with no all-items question. I want this pinned down because the popup is reachable only this way, and its behaviour differs from the adjust popup in ways that are easy to merge by mistake.